The in-game briefing menu has small readability problems. One place reaches through `.gameObject` to hide the start control, while another place calls `SetActive` on it directly. A local variable name is unclear. I want the code tidied to match the rest of the menu views, with no change in behaviour.

When `goToMenu` is false, the briefing hides `start` by calling `start.gameObject.SetActive(false)`. Further down, the same object is toggled with `start.SetActive(goToMenu)`. So `start` already exposes `SetActive` itself and is probably a GameObject. If so, `.gameObject` just returns the object itself, and the hop adds nothing but inconsistency. I'll call `SetActive` directly in both places. The result then fetches `Level_BlueStandardManeuvre` into a local named `panSM`, an unclear abbreviation. I'll rename it `lbsm` to match the component type. Its use in `player.Build(…figure, …playAs)` and the null fallback stay as they are.

This belongs to a broader cleanup across the menu views: dropping a redundant `Instantiate` cast, dropping `== true`, and fixing misspelled locals in the mini briefing. None of it should alter behaviour. A quick check should confirm that `start` is still hidden when `goToMenu` is false. It should also confirm that a prefab carrying the Blue maneuver component still builds the player, and that one without it still goes straight to loading.